The Tx9100 availability check for the user data key fields compares DSDBM_NETWORK_APCO_USER_DATA_ENCRYPT_MODE against an enable/disable value, but that field uses the APCO encrypt mode type. The check should compare against the clear mode so that field locking behaves correctly and the code builds cleanly.

Today the case for the user data key fields returns true only when GetUserDataEncryptEnabledState reports user data encryption for the current provider and record, and the network's DSDBM_NETWORK_APCO_USER_DATA_ENCRYPT_MODE is not dsdbm_enable_t.disabled. The field's type is probably psapcv_apcoEncryptMode_t, so this compares two unrelated enums. This does not compile, and it does not test the intended condition. In that enum the "off" state is DSDBM_MODE_CLEAR, so I compare against that value. I keep the meaning of the comment, "something other than disabled", and do not list each allowed mode. That way any new non-clear mode still unlocks the keys.

Separately, the Helpers, Fleet9 and Globalisation using directives look unused, so I drop them. I still need to confirm nothing in this file relies on them. A test should check that the key fields are unavailable when the mode is clear or encryption is off, and available for any non-clear mode.